The groups REST service no longer compiles against the current core libraries. References to the name Serializer are ambiguous now that more than one imported namespace probably offers a type with that name. The calls that resolve a hub and add a group blog post no longer match the members they call. Until the service builds again, none of the group endpoints can ship, including the group blog get and update handlers and blog post creation. The wanted result is a clean build with the same runtime behaviour.

This partial class of CSGroupsService imports several namespaces, including CommunityServer.WebServices.Serialization.Common. The build probably reports Serializer as ambiguous because another imported namespace now also supplies that name. I don't want to drop any import, since other types in those namespaces are still used here. A using alias that binds Serializer to CommunityServer.WebServices.Serialization.Common.Serializer settles it without touching any call site. The sibling partial files and the other services that use Serializer need the same alias, because using directives apply only within the file that declares them.

The blog handlers look up the hub through this.GetHub(si). I'll call it as plain GetHub(si) instead. That still binds to an instance member, and it also compiles if GetHub is now static, which is probably why the qualified form fails. I still need to check how GetHub is declared to be sure.

In the blog post creation path, WeblogPosts.Add currently takes groupBlogPostId by ref. The library method probably declares it as an out parameter now, so the call has to pass it with out. That is safe here because the local is already set to 0 before the call and is only read afterwards. Its value on return is whatever Add assigns, and it stays 0 if Add throws before assigning it, in which case the catch sets result to BlogPostResults.Unknown.

None of this should change behaviour. The check worth keeping is a build that covers all the groups partial files, plus a smoke test that the group blog get and update handlers still return Forbidden when the hub permission check fails. Creating a group blog post should still report the new post id.